The `ContentManagementControl.Action` flags are being renamed across the project. `New`, `Copy`, `Save`, `Cancel`, `Delete` and `Refresh` become `createNew`, `copy`, `save`, `cancel`, `delete` and `refresh`. This admin control, which edits a document type, still refers to the old names. It no longer builds against the renamed enum. It needs to use the new names with no change in behaviour. Root users and post-distributor versions still get all five editing buttons. Everyone else still gets only save and cancel. Each clicked button still calls the same handler.

This control uses the action enum in two places. In setup, `ViewButtons` is given OR-ed flags. When `isUserRoot || isPostDistributorVersion` holds, it gets New, Copy, Save, Cancel and Delete. Otherwise it gets Save and Cancel. In the click handler, a switch on `e.clickedButton` sends each member to a method. New goes to `Create()` and Copy to `Copy()`. Save and Cancel each call their method and then `Initialize()`. Delete goes to `Delete()`, and Refresh only re-initializes. The enum members are being renamed, so every one of these references is now stale.

I will do a straight member-for-member rename and leave the logic alone. New maps to `createNew`, probably because a lowercase `new` would clash with the C# keyword. The other five simply drop to lowercase. I will not use aliases or casts to integer values. The other editing controls are being updated the same way, so this one should match them. I am keeping the OR order and the condition exactly as they are, because they set which buttons each kind of user sees.

Nothing here depends on the enum's numeric values, only on its names. Still, I should check that the flag values stay distinct after the rename, or the OR masks and switch cases would collide. Other renames in the same sweep, like `MainCategory` and `TableLineType`, belong to other files, but a global search for any leftover old Action names is worth doing. A test should check two things. It should confirm that both user types still see the right set of buttons. It should also confirm that each button still calls its handler, including the re-initialize after save and cancel.